The Erkennungsoptionen dialog's InitializeComponent is hard to read and doesn't match the rest of the project's forms. Layout values are written as hex literals (0x10, 0x1a0, 0x18 and so on), form-level properties go through base. rather than this., and the resource manager is called manager instead of resources. Anyone adjusting positions or sizes has to convert numbers in their head, and the style differs from the other dialogs. The initialization code should be normalized to decimal literals and the usual designer conventions. The dialog must look and behave exactly as it does now.

Right now InitializeComponent in FrmErkennungsoptionen builds a small fixed tool window. It has a dark header panel with the "Erkennungs-Optionen" label, a group box with the separator TextBox TbTrennzeichen, two radio buttons RbIT and RbTI for the order of artist and title, explanatory labels, and an OK button. All coordinates and sizes are hex literals, such as new Point(0x158, 0x18) for the text box and new Size(0x1a0, 40) for the panel. Some decimals are mixed in where the value happened to be written that way, like 200, 240, 400 and 418. Form-level members like ClientSize, Controls, Icon, Name, Load and ResumeLayout go through base., and the KeyDown handler sets base.DialogResult when Enter is pressed.

None of this is a runtime bug. The issue is that the code is hard to maintain. A hex-and-decimal mix makes layout tweaks error-prone, and it reads nothing like the other forms. Those forms use this. and a ResourceManager named resources, e.g. resources.GetObject("$this.Icon"). The same cleanup is running across the project: unclear control names are being renamed (MiCopyDB to RbCopyDB, BtnAbbrechn to BtnAbbrechen) and local variables made descriptive. This dialog should follow the same line.

My plan is to convert every hex literal to decimal. For example, 0x10 becomes 16, 0x1a0 becomes 416, 0x40 becomes 64, 0x80 becomes 128, 0x148 becomes 328, 0x120 becomes 288 and 0xe8 becomes 232. I'll double-check each conversion, because one wrong digit silently moves a control. I'll also rename manager to resources and replace base. with this. throughout, including in the Enter-key handler. I'm choosing this over base. because this form doesn't hide any of those members, so both resolve to the same Form properties and the event. Using this. matches the designer convention. I'll leave the older-style AutoScaleBaseSize line, the Font constructors and the event wiring alone. Rewriting those would risk real behavior changes and goes beyond a style pass.

There are a few things to watch. The cast (Icon) resources.GetObject("$this.Icon") has to keep the same resource key, or the icon lookup breaks. The order of SuspendLayout and ResumeLayout(false) calls stays as it is. RbTI has no explicit Size today, so I won't add one; its default size must stay. The values that were already decimal (14.25f fonts, 30 in the text box height, 120 for RbIT's width) stay the same. Nothing outside this method and the KeyDown handler needs touching. The separate renames in other forms are their own work and don't affect this dialog. Still, I should check whether the resx or anything else refers to the local name manager. It probably doesn't, since it's a method local.

A useful check is that the dialog produces the same layout before and after. A test could instantiate FrmErkennungsoptionen and assert the Location and Size of panel1, label2, BtnOK, groupBox2, label3, RbIT, RbTI, label1 and TbTrennzeichen. Examples are TbTrennzeichen at 344,24 with size 32,30, and BtnOK at 168,200 with size 88,24. It should also check that ClientSize is 418 by 232 and that the icon loads without an exception.

Finally, a behavioral test: pressing Enter in the separator text box should still set DialogResult to OK. RbIT should remain checked by default, and TbTrennzeichen should still start with "-" and a MaxLength of 1.